The Vx820 plug-in's configuration defaults don't fit the shared receipt-output and currency enums the other terminals use. The program and the tests build a Vx820 configuration from its parameterless constructor and set only the address and ports, so these defaults have to be valid. A fresh configuration should default to integrated receipt output and euro currency, the same in both constructors.

Both constructors of Configuration pass ReceiptOutputEnum.None and CurrencyEnum.Euro to the base class, one directly and one as default argument values. Those member names probably don't match what the shared enums define. The other terminals likely use integrated and EUR, but I still need to check the enum definitions before I rely on that. Beyond the names, None is the wrong choice in substance. The Vx820 terminal is marked TerminalType.Geintegreerd and hands every print request from the device to OnPrintReceipt, so receipts are produced through the integrated path. Integrated output is the matching default.

The comment on the parameterless constructor says it fills the same defaults as the optional arguments of the other constructor. I'll change both constructors together rather than only the one XML deserialization uses. The test harness's Plugin helper builds the configuration through Activator, which means the parameterless path. It then sets only Address, Port and ListeningPort, so everything else comes from these defaults. Language "NL", logging and the password stay as they are. A test should pin that a fresh Configuration reports integrated receipt output and EUR currency, and that both constructors agree.